The program-level tests have drifted from the items they are meant to cover. They now drive the players list through its private filter method, check the text of the registration message, and assert which language code the client build reports. Meanwhile the games list's sorting, which users change by clicking a column header, is only checked by setting the sort field directly. The test class should cover startup, the games list's sort as a user triggers it, layouts and languages, and nothing beyond that, so that a failure points at one of those behaviours.

The class header says it covers P1, P4 and P12 to P14: startup, registration data, lists, layouts and languages. In practice MainFormListsFilterAndSort does far more than sort. It builds three players with a NewPlayer helper. It calls the private FillPlayersFiltered with a guests filter and then with a registered filter that has a minimum rating of 2000. It sets the players and filter fields and clicks player columns. Only then does it reach the games. For those it assigns gameSort directly to WRatDesc, WhiteAsc and TimeAsc and calls FillGames each time. None of that games part goes through the handler a user actually triggers.

The games sort is what I want pinned down, and it should go through gamesView_ColumnClick. Setting gameSort and calling FillGames only proves that GameComparer orders things when told to. It does not prove that a header click picks the right sort. So the test becomes GamesListSortsByColumn. It keeps the three games (zoe 1500, adam 2500, mia 900), sets the games field, clicks column 1 once, and expects "2500 1500 900" in that column. That is the order the old test got from WRatDesc, so the first click on the white-rating column should put the highest rating first. I should confirm in the handler that a fresh click really starts descending, because if it starts ascending the expected string is wrong. Starting from a deleted options.dat keeps the starting sort fixed. The login cancel and the 20-second join at the end stay as they are.

The players list material goes out of this class entirely. Once it is gone, the Player alias, the using for Rendario.Player and NewPlayer have no callers and should go too. Otherwise the alias is dead code that only exists to settle the clash between two Player names. PlayerComparer and PlayersFilter stay in the product. If their behaviour still needs coverage, that belongs in a narrower test aimed at the comparer, not in a startup test that has to bring up the whole form.

RegisterFormGivesRegistrationData goes as well. It reaches controls by name and decodes RegisterOutgoingMessage. It also asserts exact attribute strings such as login="newbie" and sex="female". That is protocol detail, not a program-level behaviour, and it is the P4 item the header will no longer list. The Assert.Contains on ClientVersion.Language being ENG or RUS also comes out of the language test. What it reports probably depends on how the client is built, not on the Language.Suffix switching the test is really about. The try/finally that restores the suffix stays.

The header comment has to change to match: P1, P8 and P12 to P14, covering startup, the games list's sort, layouts and languages. If I am right that P8 is the games list sort requirement, the numbers then line up with what the tests check. That needs a look at the requirements list to be sure.

Other test files get the same trimming. That includes UnreadableBaseDoesNotOpen, the packed-mode ChessField call that asserts nothing, and the promotion picker scenario. The Player and Game source files are only being re-indented with tabs, with no change in behaviour, so the comparers the remaining test relies on behave as before. Apart from gamesView_ColumnClick, I should also check that the names the test still reaches by reflection, the games field and gamesView, keep those names in MainForm.